Saving the link between a node and its maintenance template fails when the right value contains an apostrophe: the generated procedure call breaks. The right value should be stored exactly as entered, quotes included, just like the template SQL and B00 string next to it.

The key string passed to ObbevikCommon.DoObbevik is a stored-procedure call built by concatenation, with each argument inside single quotes. strInputTemplatesql and b00Str already have every ' doubled to '', but rightvalue goes in raw. Any apostrophe in it ends the literal early and the command text becomes malformed. I'm following the escaping already used on that line rather than moving to parameters. DoObbevik takes plain key strings, and changing that contract would spread well beyond this spot.

One edge case matters. Concatenating a null string in C# gives an empty string, but calling Replace on null throws. So I fall back to an empty string before escaping, which keeps null producing '' as it does today. adminnodeid is still inserted raw and probably deserves a look. The Guid text contains no quotes. A test should save a right value containing an apostrophe and confirm the same text comes back. It should also check that a null right value still saves as empty.